The popup dialogs refer to sounds and notifications by bare numbers (playSound(0), playSound(2), SendNotification(14), 34, 38), or by casting AudioList and Cmds values to int. Some local names also mislead: in the slot roll, a threshold value sits in a variable called curIdx. Readers have to decode all this by hand. I want the dialogs to use readable names throughout, with no change in behaviour.

In the slot dialog, the win sound and the two notifications sent at the end of the spin go through explicit (int) casts on AudioList and Cmds. Elsewhere, LotteryDlg, GiftBagDlg, GoldBuyDlg, PauseDlg and the other dialogs pass raw integers. I want one style across the dialogs: named members, passed with no cast. The receiving sides, AudioPlayer's playSound and stopSound and Facade's SendNotification, probably need to accept these names directly, and that declaration work lives outside this file. The main risk is mapping a number to the wrong name. From the existing calls, 2 is the show sound and 0 is the button click, and 14, 34 and 38 are the gold-shortage, VIP and update-numbers notifications. A few literals such as playSound(1) and stopSound(4) still need a look before I give them names.

The slot roll draws a value from Random.Range(0, 100). It keeps the first itemProb entry that the value is at or above, then collects every index that shares that threshold. The variable called curIdx actually holds that threshold, not an index, so I rename it along with idx to say what each holds. The logic stays exactly the same. The same cleanup applies to pos in LotteryDlg, which holds Euler angles, to frtName in GiftDlg, and to updateRewardState in LoginRewardDlg, which only disables the dialog and hides it. A test should check that each name resolves to the integer it replaces, and that the candidate selection still picks the same indices for a given roll.